InstanceExecutor keeps the library instance it works on in a private field called `yr`. The name says nothing about what the field holds. Every method that reads records, links or the picture index goes through that field, so the code reads as `yr.Records`, `yr.Links` and `yr.Index` throughout and is harder to follow and review than it needs to be. Please give the field a name that says it is the library, and use that name everywhere the class refers to it. Behaviour must stay exactly the same, and the public `Library` property must keep working as before.

InstanceExecutor is a partial class spread over several files. It holds the Instance passed to its constructor in a private field named `yr`. The public `Library` property just returns that field, yet nearly all internal code bypasses `Library` and uses `yr` directly. In this file that covers the folder removal in RemoveFolderFromDB, the trash cleanup in RemoveTrashObjectFromDB, the parent-existence check in RestoreProcessByEvent, Trash_GetAllTrashObjects and the raw count beside it, and the loop over the index's picture files further down. Trash_GetAllTrashObjects even mixes the two names, checking `Library.Records` and then removing through `yr.Records`. A reader has to know they are the same object.

The field name is simply uninformative, and that is the whole need. I'll rename the field to `_library`. That matches the public `Library` property and follows the common underscore convention for private fields.

One alternative the code suggests is to route everything through the existing `Library` property and delete the field. That would change a lot of call sites into property calls, and the constructor still needs somewhere to store the instance. A plain rename keeps the code mechanically identical, which is what I want. I'll leave the other unclear names, such as `ys`, `yu`, `uf()` and `bfi`, alone. Renaming them at the same time would make the change harder to review, and their meaning still needs a closer look.

Because the class is partial, the field is declared in one file but used in many. The declaration, the constructor assignment and the `Library` getter must change together with every usage. That includes the Build method, the trash-id helpers, the tag and live-album index code, and the album-cover and trash-purge logic elsewhere in the class. A compile tells me whether I missed one, because `yr` will no longer resolve.

I need to make sure no local variable or lambda parameter is already called `_library` in any method, because that would shadow the field and change meaning without a compile error. The lambdas here use names like `a`, `l`, `t`, `kvp` and `value`, so that looks fine, but I'll search the other partial files too. The comment in RemoveFolderFromDB mentions `yr.Links`, so I'll update it to the new name.

No behaviour should change, so the existing tests are the check. The ones that matter most cover removing a folder with nested albums and subfolders, restoring from the trash when the parent does or does not exist, and how Trash_GetAllTrashObjects drops orphan records compared with the raw count. A reflection-based test or serializer that looks up the private field by name would break, so I should probably search for the string "yr" before finishing.